The dark-lantern filter for EpicLoot's magic equipment list only gets one chance to hook in, when the plugin's attribute patches are applied. If EpicLoot's GetMagicEquipment cannot be found at that moment, a dark lantern's enchantments keep counting for the rest of the session even with EnchantsOnlyWhileLit on. The hook should be able to attach whenever EpicLoot becomes available. The equip-into-wisp patch and this filter should also live apart from the other lantern patches.

Today HideDarkLanternMagic is an attribute patch. Its Prepare checks for EpicLoot.PlayerExtensions:GetMagicEquipment and TargetMethod returns the same method, so it is settled once, in the single PatchAll pass. If EpicLoot has not resolved by then, Prepare returns false and nothing retries. That makes the filter depend on load order. The postfix itself is fine: it leaves the list alone when EnchantsOnlyWhileLit is null or off, or when the result is null. Otherwise it walks backwards removing lanterns that are not lit, so RemoveAt does not skip the next entry. I keep that body unchanged.

I am turning the filter into an explicit Apply(Harmony), the same shape HipSlot.Apply uses for HipLantern. It looks the method up through Mods.Method and patches with a HarmonyMethod postfix. An _applied guard sets only after a successful patch, so a missed lookup can be retried and a success is never doubled. I could have kept Prepare and re-run PatchAll, but that would re-patch everything else. The callers that invoke HideDarkLanternMagic.Apply at the right time still need checking, since it no longer runs by itself. EquipIntoWisp moves to its own file but stays an attribute patch on Humanoid.EquipItem, because that target always exists. Its behaviour does not change: failed equips and non-Player equips are ignored, and otherwise it calls WispSlot.Move and then Plugin.StartDark.

A test should pin down three things. A dark lantern drops out of GetMagicEquipment when Apply runs after EpicLoot loads. Calling Apply twice patches only once. With the option off, the list is untouched.